Saving an edited service order entity overwrites its creation timestamp with the current time, so CreatedOnUtc ends up equal to UpdatedOnUtc and the real creation date is lost. Creation time should be set once and kept on later edits. Also, collecting deleted rows should not fail on entities that aren't common service-order entities.

In the save path, every dirty item that implements IUpdatedOnUtc gets a fresh UpdatedOnUtc, and anything implementing ICreatedOnUtc gets CreatedOnUtc reset to DateTime.UtcNow too. The comment even admits this makes the two match. I want CreatedOnUtc assigned only when it still holds default, so new rows get stamped and existing ones keep their value. I could check the entry state for Added, but the default check also covers rows whose creation time was never filled in, and it respects a value the caller set deliberately. A test should save a new entity, then edit and save again, and confirm CreatedOnUtc stays the same while UpdatedOnUtc moves.

The deleted-items query does a hard cast to BaseServiceOrderCommonEntity<int> on every deleted entry whose entity is not null. Any other deleted entity type throws an invalid cast. I'll use an as-cast and keep only entries whose IsLocallyAdded is not true. Non-matching types pass that filter, and the later null filter still drops them. Deletions of locally added rows stay excluded. A test with a mixed-type deletion would pin this down.